Booting from the logo now leaves its fade overlay over the lobby, and Start loads the game with no loading picture. Fix both, and let the UI control tests boot from scene 0 into the lobby to check it, using the same boot steps the boot tests use.

Right now the boot helpers live privately in BootTests. RunUntil steps frames until a condition holds, at most 3600 times, sleeping a millisecond each frame so the web requests' clock moves on. SceneIndex reads the active scene's build index. BootToLobby waits for an index of at least 2 and then runs one more second. UiControlTests now needs the same boot to check that LobbyMain.Start takes the overlay down, and that the Start button covers the load with a loading texture and leaves us in scene 4. Copying the helpers would let the two copies drift apart. I'd rather move them into TestBase as protected static members, which brings in the System.Threading and SceneManagement usings there.

Once they live in TestBase, BootTests drops its private copies and the usings only they needed. In UiControlTests, a local variable named fade would clash with the new one in the same method, so the earlier one becomes inline Find calls. The new test part also has to set Time.timeScale back to 1 before it loads scene 0, since the earlier fade checks may have changed it.